When the user closes the main window, or another window managed the same way, and the view model agrees to close, the window should actually close. Today the confirmed close does not reliably go through, and the app can stay open or fail on Close(). Confirmed closes must complete for both the main window and stacked windows.

MainWindowOnClosing cancels every unconfirmed close, awaits viewModel.ShouldCloseAsync(), and if that returns true sets _confirmed and calls MainWindow.Close() again. The second handler, further down, follows the same pattern for windows on a stack. The trouble comes when ShouldCloseAsync finishes synchronously: the continuation then runs while WPF is still inside the original Closing event, and WPF refuses a Close() at that point. So the second close has to wait until the event has returned.

I want the smallest fix that keeps the current shape, so I'll add an await Task.Yield() before _confirmed is set in both handlers. That pushes the rest of the method onto a later dispatcher turn, after Closing has returned. Setting the flag after the yield also means nothing can observe it early. The reset of _confirmed right after the synchronous Close stays as it is. I'll update the doc comment to describe the deferred close. A test should use a view model that returns true synchronously and check that the window really closes, and also that a later close still asks the view model again.